When products are moved from a category that generates stock into a category whose reservation mode is "not applicable", the stock-specific conversion is skipped. That move should be handled the same way as a move into a category that reserves the available quantity, so the products come out consistent.

This method picks how to move products between categories by comparing the reservation modes of categorieDepart and categorieArriver. One branch calls UpdateCategorieproduitPourTouteUneCategorie to reassign the whole category in bulk. The genereStock branch is narrower: it fires only when the departure is genereStock and the arrival is reserveQteDisponible. It then loads each product of the departure category with GetLstProduitParCategorie and processes them one at a time while counting. When the arrival mode is nonApplicable, that branch never matches. The move falls to a later branch or does nothing, and the per-product handling for stock-generated items never runs.

I'm widening the arrival condition to accept nonApplicable along with reserveQteDisponible, and leaving the body alone. Treating the two arrival modes the same is probably right, since in neither case does the target category generate stock. I still need to check that the per-product work inside the branch makes sense for a nonApplicable target.

I'm not adding a separate branch, because it would just repeat the same body. The parentheses matter: without them, the OR would bind loosely and let a non-genereStock departure into the branch. A test should move a genereStock category into a nonApplicable one and check that the products are handled as they are for reserveQteDisponible. It should also confirm that other departure modes don't enter this branch.